The smart campaign plugin does not compile. The cache event consumer refers to cache key prefixes that no class defines, and the product and requirement caches have no prefixes either. Define these prefixes so the plugin builds again and cached campaign data can be cleared when campaigns change.

The consumer for SmartCampaign entity events calls RemoveByPrefixAsync with SmartCampaignCacheKeys.GetAllSmartCampaignAsyncPrefix. That type is not declared anywhere the plugin can see, so the build breaks here. Code for products and requirements probably expects matching key holders as well, for example where requirements are loaded as RequirementForCaching. I am defining three small static classes next to the consumer. The campaign prefix is "Fox.SmartCampaign.", and the product and requirement prefixes sit under it as "Fox.SmartCampaign.Products." and "Fox.SmartCampaign.Requirements.". Splitting these out into a dedicated file would also work, but keeping them beside the only consumer is the smallest fix.

Because the child prefixes start with the parent prefix, clearing the campaign prefix also clears the product and requirement entries. That is probably what we want when a campaign changes. Any code that builds cache keys with these prefixes still needs a look, to check that it uses the same strings. A test should check that updating a campaign removes entries under all three prefixes.